The Outline filter fails when its target has no sprite. On a SpriteRenderer that has no sprite assigned yet, it throws during setup and again on every render. On a UI graphic that is not an Image, such as a Text, it fails while computing the shader's rect and pivot. Outline should tolerate a missing sprite. It should still set up its material, cover the whole texture when there is nothing to crop, and pick up a sprite's rect and pivot as soon as one is assigned. That way users can add the filter before content exists, or put it on Text.

Right now the Outline filter assumes a sprite always exists. When it finds a SpriteRenderer during setup, it records `_spriteRenderer.sprite.name` into `_prevAnim`. `OnWillRenderObject` compares `_prevAnim` against `_spriteRenderer.sprite.name` every frame. For UI, the material update casts `_maskableGraphic` straight to `Image`. After that, it reads `sprite.rect`, `sprite.pivot`, `sprite.texture` and `sprite.packed` with no check. A bare SpriteRenderer therefore throws on every one of these reads, and a Text throws on the cast.

I want to make every access conditional, and I'll use Unity's object truthiness so a destroyed sprite counts as missing. With no sprite, the rect falls back to the whole texture, (0, 0, 1, 1), and the pivot falls back to the centre. The packed-atlas correction only runs when a sprite exists. I prefer this to returning early from the update. An early return would never configure the material for a Text, and a Text still needs the stencil values and a sensible rect. A plain cast would throw for non-Image graphics, so I'll use a type test and fall back to null.

The dirty tracking has to keep working when a sprite arrives later. `_prevAnim` starts as null when there is no sprite. The render hook only compares names once a sprite is present, so the first assigned sprite has a name that differs from null. That marks the filter dirty and it recomputes. Blur computes the same rect and pivot, so it needs the identical guards to stay consistent.

A test should add Outline to a SpriteRenderer with no sprite and render a frame without failing. It should then assign a 64x32 sprite at (128, 0) in a 256x256 texture and check that `_Rect` becomes (0.5, 0, 0.25, 0.125). A Blur on a Text should yield (0, 0, 1, 1).